The byte-to-hex loop in the helper is hard to read because its variables are named `info`, `b`, `ch` and `ch2`, which say nothing about their roles. Rename them so the code reads as a hex encoder, with its lowercase output unchanged.

The loop walks each byte of `value` and writes two characters into `result`. It shifts the byte right by four into `b`, maps that nibble to '0'..'9' or 'a'..'f' via the 0x30 and 0x57 offsets, and stores the character as `ch`. It then masks the byte with 0x0f and maps that nibble the same way into `ch2`. The logic is right, but `info` suggests some metadata object instead of a raw byte, and `ch`/`ch2` hide which digit is high and which is low. The existing comment about the 0x37 + 0x20 offset already describes nibble mapping, so the names should match it.

I'll rename the loop variable to `octet`, the shifted value to `highNibble`, and the two characters to `highDigit` and `lowDigit`. I'm not pulling the low nibble into its own variable or sharing a helper for the mapping, because I want the behaviour and expression shapes to stay exactly as they are. Existing tests, such as 0xA5 giving "a5" and 0x00/0xFF at the edges, should still pass unchanged.